The challenge screen has a treasure-chest button named BaoXiangButton, but clicking it does nothing because no handler is wired to it. Players expect the chest to respond, for example by opening its reward view, the way the other buttons on this screen do.

Right now the screen's init code finds its controls and attaches click handlers through HotFixTools.ButtonAddListener. The start button, CommonButton_B, goes to OnChallenge_ButtonStartClick. BaoXiangButton is never looked up or given a listener, so its clicks are dropped. The simplest fix follows that same pattern: find the button, take its Button component, and register an OnBaoXiangButtonClick handler next to the start button. I could cache the button in a field like aChallenge_ButtonStart, but nothing else reads it, so an inline Find is enough.

The handler itself is still to be written in this class. Its behaviour needs a look, probably showing the chest's rewards or a message when nothing is claimable. If the BaoXiangButton name is wrong, Find will fail at load, so I have to confirm the prefab uses that name. A scripted test should click BaoXiangButton on the challenge screen. It should check that the click is taken, and not reported as "nothing to act on", and that the expected popup appears.